The stop detail screen, when it finds no stop table in memory, loads the route's stops differently from the route picker and the stop listing: it keeps the table as loaded instead of as a standalone copy. When Sort Stops later reloads the table, it then probably fails to clear it. The detail screen also has its own copy of the status label wording. All screens should load stops and word statuses the same way.

Today the Stops_ XML for the current Config.gvarROUTE_ID is loaded in three places. The route selection and the stop listing in frmStopListing both call LoadXML and store dtStops.Copy() in Config.gvardtStop, or null when nothing loads. The comment explains why: Sort Stops reloads the table, and only a copy held outside its DataSet allows Clear(). The stop detail screen assigns the LoadXML result directly, so a table first loaded there is still tied to its DataSet. The detail screen also repeats the Done / Undeliverable / To Do branching that frmStopListing.GetStatusText already does.

I'll move the load-and-copy into one internal static method on frmStopListing and call it from all three places, so the copy rule lives in one spot. I'll also make GetStatusText internal so the detail screen can reuse it for lblStatus. A missing file still leaves Config.gvardtStop null, and right after loading, the detail screen calls Select on it, so that case still needs a look. A test should open stop detail with no table loaded, then run Sort Stops and check the reload clears cleanly. It should also check that each status maps to the same resource text on both screens.